The ImageTable test file's header comment sends readers to a "jobs" list in ../shared/jobs.md, and the test region is labelled "Jobs". The tests should describe themselves as one test per use of ImageTable followed by the rules those uses rest on. The MonthTable tests should follow the same wording.

Today the top comment of the ImageTable tests says there is one test for each ImageTable job in ../shared/jobs.md, then the rules those jobs rest on. The first region is named "Jobs", and its closing marker says "Jobs" too. That ties the file to an outside document and its word "job". The aim is for the file to explain itself, so I am rewording it around "use": one test for each use of ImageTable, then the rules those uses rest on. I am also renaming the region and its end marker to "Uses". I am not touching the "Rules" region or any test body, so behaviour stays the same.

The MonthTable test file has the same comment and region names, so I am giving it the same wording to keep the two files in step. Whether any other file still points to ../shared/jobs.md still needs a look. No new test is needed because only comments and region labels change. Building the test project and running it should be enough to confirm nothing moved.